The main page scene manager no longer builds against the rest of the project. It still relies on the Prime31 namespace, on older scene and analytics enums such as LevelEnum and FlurryEvents, and on comparing the quality setting directly with a number. Meanwhile the other game scripts are moving to one shared scene-id and analytics-event scheme. The main page should follow that same scheme, so the project compiles and its scene loads and Flurry events agree with the rest of the game.

Today this manager picks its targets from LevelEnum. The loading scene comes from LevelEnum.loadingScene. The "loadLevelNum" preference is set from levelScene, mainScene or fitting_room. BossBtn logs FlurryEvents.MainPageGoToFitBtn, and the low-quality layout switch compares GlobalInf.CurrentQuality < 200 directly. Other scripts are being moved to SCENEID and to GlobalVar.FLURRY_* event bases. Shadow and WeaponToggleManage now compare CurrentQuality against Quality.Medium, so CurrentQuality is probably a typed enum now and a bare comparison with 200 probably no longer compiles. The Prime31 using is being dropped elsewhere as well.

I keep the existing threshold of 200 and cast to int rather than switching to Quality.Medium. I don't want to assume Quality.Medium's numeric value, and BowTypePool and PauseUIControl take the same cast approach. For scenes, I follow PauseUIControl, which maps mainScene to SCENEID.SelectLevel and fitting_room to SCENEID.Scene05. I map levelScene to SelectLevel too, which means both load paths on this page now go to the same scene. That is worth confirming against the build order. The fitting-room event becomes GlobalVar.FLURRY_MAIN_PAGE + 10. That offset has to match whatever id the analytics side expects for this button, and it still needs a check.

The rest of the file still needs a look for any other Prime31 or LevelEnum uses. A test should pin down the integer stored in "loadLevelNum" for each button. It should check that LoadNextScene loads SCENEID.LoadingScene. It should check that the fitting-room path still sends the player to the same scene PauseUIControl treats as the fitting room. Finally, it should check that devices below 200 still get the alternate anchor layout.